The load table report mislabels units. The in-plane moment column (Mu33) is shown as a force. The out-of-plane moment column (Mu22) uses a special moment type, unlike the other moment columns. The report columns should use the platform's unit types, so each column shows the right unit, and moments display as moments.

The load row class tags its report columns with DataTableColumn attributes that carry BentleyDataTypes values. Axial is Force, which is right. InPlaneMoment is also tagged Force, which is plainly wrong for Mu33, so the report formats a moment with force units. OutOfPlaneMoment uses MomentXZ. The equation classes and the sibling factor table format values through DataType from Bentley.SXPlatform.Core, so I'm moving these attributes onto that enum. I'm not just fixing the one bad member in the old enum. Axial becomes DataType.Force, and both moments become DataType.Moment, since Mu22 and Mu33 are both ordinary bending moments and need no axis-specific unit.

Importing Bentley.SXPlatform.Core could bring in a name that clashes with the AASHTOConnectionDesign namespace. To be safe, I'm qualifying the description column's typeof with global:: so the language-strings type still resolves. The other load-table files need the same treatment. A test should render this table and check that the Mu33 and Mu22 headers show moment units while Pu shows force units. The description header key should still resolve.